The comment above the early return in the arrow hit postfix says only shots that left no other mark, or stubs in a creature, get copied. The check also lets full shots into a creature through, so the comment misleads. It should describe the actual behaviour.

After `ArrowHooks.Hit` returns, the postfix bails out only when `mark` has a value that is neither `ArrowOutcome.InCreature` nor `ArrowOutcome.StubInCreature`. So three cases go on: no mark, a full shot in a creature, and a stub in a creature. The `stub` factor is 0.4 for `StubInCreature` and 1 otherwise, which means an `InCreature` hit is copied at full scale. The comment leaves out `InCreature` entirely. I could narrow the condition to match the comment instead, but the separate full-scale branch suggests creature hits are meant to be copied. So I am correcting the wording and leaving the code alone.

Nothing in this postfix's behaviour changes. The later early return for `water` or a null collider still applies. A test should pin down the following. No mark and `InCreature` both proceed with a factor of 1. `StubInCreature` proceeds with 0.4. Any other outcome returns early, so the comment and the condition cannot drift apart again.